Some of the level-menu code uses local names that say nothing: `_value`, `flag` and `rab`. A reader has to trace each line to learn what they hold. In the screen-scaling helpers, `_value` is a percentage of the reference size. In the level-tile method, `flag` means the level is still locked and `rab` is where the tile button is drawn. Please rename these to names that state their meaning, so the menu logic can be read at a glance. Behaviour must not change at all: the same scaling, the same lock check and the same button layout.

In `GetHeight` and `GetWidth`, the input is turned into a percentage of a reference size, 480 for height and 800 for width. That percentage is then applied to `Screen.height` or `Screen.width` and cast to int. The temporary is called `_value`, which hides the fact that it is a percent. I'll call it `percent`. I am only renaming it. The arithmetic and the order of operations stay exactly as they are, so the integer truncation is unchanged.

In `createLevelItem`, `flag` is true when `PlayerPrefs.GetInt("LockedLevel" + level)` returns 0. A missing key also returns 0, so the name should say "locked". I'll use `IsLocked`. The `Rect` parameter `rab` is the tile button's position and size, and it is reused to offset the lock icon. `buttonLocation` says that. Renaming a parameter only affects callers that pass named arguments. The calls to this method probably use positional arguments, but I'll check them. This is a virtual method, so I also need to look at any overrides. Overrides can keep their own parameter names, but matching names would be cleaner. The locals are private to the method, so renaming them can't affect anything else. I'll leave the if/else assignment alone rather than fold it into one expression, so the change stays a pure rename. The comments in the method describe behaviour, not names, so they remain accurate.

The selection script gets a similar cleanup: `curentslectanimal` becomes `nextanimal`, which matches the existing comment saying it holds the animal the next press will show. There is nothing new to test. A quick check is enough: locked and unlocked tiles should look and behave as before, and an unlocked tile should still load build index `level + 1`.